When an organisation has no preferences row, or its PageFlags value is null or empty, the notification permission check throws and the error is rethrown. The same happens wherever the event code reads PageFlags. These cases should count as "no flags set", so notifications behave as if nothing is configured. Genuinely malformed JSON should still fail.

Right now the helper chains straight off GetOrganisationPreferencesByOrgId(orgId).PageFlags, so a missing row gives a NullReferenceException. A null PageFlags makes JsonConvert.DeserializeObject throw, and the catch rethrows either error. A stored JSON "null" would deserialize to null, and flags.FirstOrDefault would then fail. I want all three to mean an empty list. I'll use a null-conditional on the preferences object and pass PageFlags ?? "" to the deserializer. Newtonsoft probably returns null for an empty string, so I coalesce the result to a new list. That is simpler than adding a separate branch or early return, and it keeps invalid JSON throwing as before. I'll update the comment to match.

The same unguarded pattern appears in the event classes that read EnableReportedByType, and one of their comments says a null object makes FirstOrDefault throw. I'll apply the same fix there. Tests should cover four cases: a missing row, a null PageFlags and an empty PageFlags should each behave like a row with no notification entry, and malformed JSON should still surface an exception.